When a save file fails to load partway, the load stops silently. The user sees a half-built terrain with no sign that anything went wrong. Loading should tell the user that the file could not be loaded completely and give the reason, so they know the state is incomplete.

Today the load routine wraps its work in a bare catch. Any exception, including a failed First lookup, ends the load. Whatever was built up to that point stays in place. The only recovery step is setting Main.canIBeDrawed back to true. Because nothing is reported, the user can't tell a clean load from a partial one. The error message is lost because the catch doesn't bind the exception.

I'll bind the exception and show a WinForms MessageBox with an error icon and ex.Message, after drawing is turned back on, so the window can repaint behind the dialog. I'm deliberately not rolling back the partially built state. The comment says it stays in place, and undoing it would be a bigger change. I'm using fully qualified System.Windows.Forms names to avoid depending on the file's using list. A test should force a failing load and check that drawing is re-enabled and the error message reaches the user.